Saving a job schedule with a badly formatted repeat time currently throws an unhandled format exception, which crashes or aborts the save without explanation. Instead, the user should see a clear "invalid time" message and the save should fail cleanly, so they can correct the entry.

Right now the save routine assigns jobSchedule.JobRepeatInterval directly from CreateRepeatInterval(). When the user types something that isn't a valid time, that call throws a FormatException, and nothing in this path catches it. The error escapes the save. That happens after JobRepeatFrom has already been set on the schedule object, so the object can be left half-updated. The method already signals failure by returning false after earlier checks, so an invalid interval should follow the same convention.

I'll call CreateRepeatInterval() first, inside a try that catches only FormatException. On failure I show a message box and return false. Only after the call succeeds do I touch jobSchedule, which means none of its fields get modified when the time is bad. I'm catching the narrow exception type so real bugs still surface. A test should enter a malformed time and confirm three things: save returns false, the message appears, and JobRepeatFrom, JobRestart and the other fields stay untouched.